The keyword rank chart draws from the wrong set of keywords. When I pick a keyword and a video, the sub-keywords it looks up are the ones owned by "Me" rather than competitor keywords, so competitor lines likely never appear and the chart may fall back to "Data not Found". Please make the chart use competitor sub-keywords. The code around it is also full of misspelled names, such as CreateChartSrieas, KeyowrdBY, Task.Runer, GetGridColumn (which actually saves) and brnAddRegion_Click. Please correct these spellings without changing behaviour, so the code is easier to read and search.

The chart routine starts by putting the chosen keywordid into keywordids. It then builds allsubKeywords from two GetKeywordCollection calls. Both use KeywordManager.Owner.Me and int.MaxValue, and the parent arguments are (keywordid, 0) and (keywordid, keywordid). Only the direct children, those whose ParentID equals keywordid, go into keywordids for the rank fetch. Next, the drawing branch runs only when allsubKeywords is non-empty, keywordid and videoid are positive, and keywordRankCollection has entries. In that case it loops over allsubKeywords and passes allsubKeywords.Count as countresult to every chart call. In the other case it adds the single "Data not Found" placeholder series.

I think the cause is the owner filter. The children hanging under a user's keyword are, as far as I can tell, competitor keywords. Asking for Owner.Me under that parent probably returns the wrong rows or none at all. That would either leave out competitor series or trip the Count > 0 guard and show the placeholder. My fix is to pass Owner.Competitor in both lookups and keep the parent arguments as they are. I still need to check in KeywordManager how the two parent arguments are read, to be sure the second call does not now return duplicates that inflate countresult. I leave the ParentID == keywordid filter alone, so the chart still covers only direct children, as the comment says.

I considered filtering on ownership after an unfiltered fetch, but the method already takes an owner, so passing the right one is the smaller change. The view-count branch lower down is separate. It matches videos by vid.ParentID == videoid and VideoManager.Owner.Competitor, so it already uses the competitor side and needs no change.

The rest is renaming. CreateChartSrieas becomes CreateChartSeries at every call site in this routine, and I fix the comment that names it. The definition in ChartHandler has to change in step, and so do any other callers; a build will catch any I miss. Elsewhere, KeyowrdBY becomes KeywordBy, Task.Runer becomes Runner, and BindkeywordCombo and BindkeywordVideoCombo get normal casing. _lastindex becomes _lastKeywordComboindex, because it only ever holds the keyword combo's index. GetGridColumn becomes SaveGridColumn, since it writes widths instead of reading them. MRU.GetAllTag becomes GetTag where it reads a single setting. The event handler brnAddRegion_Click becomes btnAddRegion_Click, so the designer's wiring for that button must be updated too, or the click handler silently stops firing.

One trap is the setting keys. Names like "KeywordGridColtumHeight" are misspelled, but they are persisted strings, and the grid restore code depends on them matching what the save side wrote. Fixing those strings would orphan layouts users have already saved, so I keep the key text exactly as it is and rename only code identifiers. The same goes for member names such as KeywodUpdateWitRegions, which I leave alone in this pass. The local serriesname and addsrieas names stay as they are here as well.

For tests, the refresh tests reference KM.KeywordBy and Task.Runner, so they need the new names, and their expected rank arrays should still pass unchanged. That shows the renames do not affect behaviour. A new test should set up a user keyword with competitor child keywords and ranks, then assert that the chart gets blue competitor series instead of the "Data not Found" placeholder. I would also confirm that a saved grid layout still restores after the GetTag rename.